When a rented property exists, the recommendation about building-glass insurance is filed under the residential building (Wohngebäude) risk line and labelled "Wohngebäude". It should appear under its own building-glass line with a matching label. Otherwise it is confused with the residential building recommendation.

In the rented-property checks, both branches build a BT_Handlungsempfehlung with BT_ST_RisikoSparte.Wohngebaeude and the text "Wohngebäude". The yellow, not-fulfilled branch runs when vermieteteImmobilieVorhanden is true and gebaeudeGlasVertraege is empty. The green, fulfilled branch runs when such contracts exist. Yet the contract list they test is gebaeudeGlasVertraege, so the recommendation describes building-glass cover and is labelled as the general residential building line. That looks like a copy from the Wohngebaeude block. I want both branches to use a dedicated building-glass sparte and the label "Gebäude-Glas". The booleans, ampel colours and empty texts stay as they are.

If BT_ST_RisikoSparte has no GebaeudeGlas member, it has to be added to the enum. Anything that maps sparte values to texts, icons or grouping probably needs a look too. A test should give a rented property with and without glass contracts and check that the sparte and label are GebaeudeGlas and "Gebäude-Glas", with Gelb/false and Gruen/true.